When a session view model is built for a test other than VROA, such as TraditionalVRA, a collection reset in the session goes wrong. The curves are rebuilt from the VROA test's data instead of the test the view was created for, and if the session holds no VROA data the reset throws. After a reset, the view should reload only its own test's curves, and show none when that test has no data.

The constructor already does the right thing. It looks up `session.FirstOrDefault(n => n.TestId == testId)` and treats a missing entry as no curves. The reset branch of the collection-changed handler does not. It calls `m_session.First(n => n.TestId == TestId.VROA)`, which hard-codes VROA and throws when no entry matches. So a TraditionalVRA view either picks up another test's curves or crashes on reload. The cause is that the handler has no access to the constructor's `testId`.

I'll keep the test id in a readonly field, `m_testId`, and make the reset path mirror the constructor: `FirstOrDefault` on `m_testId`, then iterate over the result or an empty sequence when it is null. I could reset to an empty list without re-querying, but that would drop real data that is still present after a reload. The cast to `IEnumerable<AudiometryCurveData>` stays as it is. Rebuilt curves still come back grey, which I leave unchanged. A test should build a session holding only a TraditionalVRA data set, create the view model for TraditionalVRA, call `Reload()`, and assert that `Curves` is empty with no exception.